The per-user monthly tax report fails when the start or end date is left out, and the same trouble hits other date-filtered billing and usage reports. An open-ended range should return everything on that side, and a given range should filter correctly.

The query behind UserTaxReportDto filters invoices with "@StartDate is null or i.invoice_date >= @StartDate", and likewise for @EndDate. When a date is missing, the parameter probably goes to PostgreSQL as a bare null with no type. In the "is null" test nothing tells the server its type, so it cannot resolve the parameter and the query fails. Casting each use to ::date gives the parameter a fixed type in every position. I prefer this to building the WHERE clause conditionally in C#, because the single static SQL string stays intact. One edge case still needs a look: if invoice_date is a timestamp, the ::date end bound compares at midnight.

The invoice summary query and the disk and bandwidth usage query use the same pattern, so they get the same cast. Tests should call these reports both with no dates and with a date range such as 2001-01-01 to 2001-01-31, and check the totals that come back.